Account-scoped database keys are built inconsistently. Sites that key off the current user's AccountID use many different DBType values (AccountDB, User, MOBILE, Sqlite and others). Every such key should carry the same single account-scoped type, so that lookups resolve the same way everywhere.

In this file there are three places that build a RENNOTIA.Model.DBKey from BUser.CurrentUser.AccountID, and all of them tag it DBType.AccountDB. Two sit inside blocks that assign aDbkey, and one assigns this.aDbkey directly. Across the codebase the same kind of key is tagged with a scatter of DBType members for what is really one concept: a database selected by the current account. That probably makes routing depend on which spelling a given caller picked. The Key value stays the account id at every site, so only the Type needs to change. I am settling on DBType.Account as the one value, which matches what the related controls now use.

I am keeping each construction where it is instead of pulling them into a shared helper. The guards around them and the reuse of a previous key differ between callers, and the goal here is only to make the type consistent. Every other file that names one of the old members has to move as well. I still need to check whether those old enum members can be removed or whether anything else depends on them. A test should assert that any key built for the current user has Type equal to Account and Key equal to AccountID as a string.